In the financial year setup, the converted Gregorian dates sit in variables named toMaladiDate and toMaladiDate2. The names are a transliteration and say nothing about which date is the start and which is the end. This makes the year-creation logic harder to read and easy to misuse. They should be given clear names, with behaviour unchanged.

When FinancialYearService creates a financial year, it converts startDateShamsi and endDateShamsi with PersianDateTimeUtils.ToGregorianDateTime. It then builds an AccountingFinancialYear from the results via .Value. The two nullable results are called toMaladiDate and toMaladiDate2, so a reader has to trace each back to its source string to know which fills StartDate and which fills EndDate. Swapping them by mistake would go unnoticed. I am renaming them startDate and endDate, which matches the property each one fills. This is part of a wider naming cleanup elsewhere: isExistParant, query1 and the swapped isFromApp/fromApp pair also get clearer names.

This is purely a rename. The calls, the .Value dereference and the existing comment all stay as they are. A string that fails to parse still throws at .Value, and I am deliberately not changing that here. A test only needs to confirm that a created year still gets StartDate from the start string and EndDate from the end string.